The COM coclass wrappers for the toolbars and the client declare their type-library flags as a bare numeric cast, (short)2. Readers cannot tell what that value means. The attributes should state their intent in readable terms, with no change to behaviour.

Right now Bar02TbrFilter01Handler01IIClass and its sibling coclasses pass TypeLibType((short)2). That is the raw flag value, and it only means something if you already know the TypeLibTypeFlags layout. The value 2 is FCanCreate, which marks the coclass as creatable. TypeLibTypeAttribute has a constructor that takes the enum, so I can write TypeLibType(TypeLibTypeFlags.FCanCreate). The metadata stays the same and the intent becomes readable. I am not adding other flags, because that would change what gets emitted.

The same cast appears on every coclass here: client, action, fact, filter, culture and button, both Control and Handler. I will update them all together so they stay consistent. WindowStarterIIClass also uses ClassInterface((short)0), which becomes ClassInterfaceType.None. It loses a stray "// Methods" comment as well. Guids, DispIds and the order of the members stay as they are. To pin this down, a test can check that each class's TypeLibTypeAttribute.Value still equals FCanCreate and that the ClassInterface value is still None.